The asset save test only proves that the asset editor's save panel writes a package that can be read back. It fakes the editor: a hand-built tool controller and patched metadata. It never checks that a real new game loads the saved asset under its name and title. Imported buildings have no end-to-end test at all: that a district style finds one, that the building tool places it where clicked, and that its cost is charged. Cover both paths from a real asset editor level, and fail on any error logged along the way.

Today CustomAssetIsSavedIntoAPackageAndReadBack builds a world by hand. It ensures the loading and terrain managers and, where they are missing, puts in a SimulationMetaData with a fresh identifier and an AssetDataWrapper. If no tool controller exists, it creates one with DefaultTool and SnapshotTool. It then drives SaveAssetPanel, opens the package, checks the metadata, mesh and locale, and looks for the save in the panel's list. It also has to restore every piece it touched. What it proves stops at the file. Nothing shows that a game started afterwards picks the prop up, and a mock controller can hide differences from what the new-asset panel really sets up.

So I want the tests to run inside the real asset editor. I'll load the "AssetEditor" level from the main menu with UpdateMode.NewAsset and wait until loading is complete. All the hand-made setup and its restore code can then go. From that point I'll hook Application.logMessageReceivedThreaded and collect errors and exceptions. Asserting the list is empty at the end catches failures that loading swallows into the log. A matching teardown unhooks the callback, switches back to DefaultTool, returns to the main menu and restores StartMoney. A new game gets 7000000 so the building test can pay for a kiosk. The save steps move into a shared helper with the asset names as parameters. It waits for the Save button to enable before saving, because the panel enables it over frames while taking in the shots it stages. After the save it reopens the panel to check the list, and it always deletes the snapshot folder.

The prop test then adds what a loaded prop needs in a game: a Beautification class and a PropInfoGen with a size. After the save it starts a new game and looks up "TestAsset.Test Asset_Data" in PrefabCollection<PropInfo>. The prop must be found there and must show "Test Asset" as its localized title.

The second test imports a grid OBJ through ImportAssetBuilding, using a ParkAI template with a construction cost of 300. It finalizes the import, saves it as CornerKiosk and writes a "Kiosks" district style listing it. A new game must load the building with its title, and the style's GetBuildingInfos must contain it. A BuildingTool click at (200, 100) must then return no errors and place that building at that spot, and the cash must drop by GetConstructionCost. During the click I'll disable the CameraController so the camera stays where the click puts it.

That cost check touches BuildingInfo. m_buildingAI is bound only in InitializePrefab, after TempInitializePrefab, yet the importer runs TempInitializePrefab on a template that isn't fully set up. So the binding moves into TempInitializePrefab, and InitializePrefab keeps its null check afterwards. Cleanup needs care as well. Buildings outlast the level in the building manager, so I release the placed one before leaving. The style file is deleted only if it exists. Each deleted package gets PackageManager.Update so that a later new game doesn't see a stale listing. ThemeTests needs the same Update after deleting its package, since a new game now scans packages.

The prop's asset file is now deleted without the existence check, which is probably harmless. The new tests should pin down that both the prop and the building load by their package-qualified names with their titles, and that the style lists the building. They should also pin down placement position, the exact cash charged, and that no error is logged from the editor's start to the end of the game.